The BAS link options for a client save only the PAYG instalment rate and amount and the FBT instalment amount. The GST reporting frequency and calculation method, the GST and PAYG instalment choices, the simplified-accounting flag and FBT obligations are lost. All of these need to be stored and persisted so BAS preparation reflects the client's real setup.

Today the update routine in the business layer copies only three values from the incoming options onto the stored record: PAYGInstalmentRate, PAYGInstalmentAmount and FBTInstalmentAmount. I'm extending the options interface and its entity with seven members: GST reporting frequency, calculation method, simplified-accounting flag, GST option, PAYG instalment reporting frequency and option, and FBT obligations. For these to survive a save, the same copy step has to assign each of them. I'm keeping the existing field-by-field style rather than swapping the stored object for the incoming one. The routine updates a stored record in place, and replacing it would probably lose identity or tracking state.

Other spots need checking too. Clone() on the entity should probably copy the new members. The persistence mapping and any API DTOs probably need the new fields. The enum type BASGSTReportinFreq has an odd spelling. It's unclear whether that is intended, so I'll leave it as it is. A test should save options with non-default values for all seven fields and confirm that each one reads back unchanged.